Many common video files, such as .vob, .ts, .mts, .m2ts, .ogv, .f4v, .rmvb, .asf and .mxf, are not recognised for audio extraction today. They should be treated as video files. Also, after the view is unloaded and loaded again, it stops reacting to changes in the preview settings.

The videoExtensions list only covers .mp4, .avi, .mkv, .mov, .wmv, .flv, .webm, .m4v, .3gp, .mpg and .mpeg, so other common containers are probably not handled as video. I am adding .3g2, .vob, .ogv, .ts, .mts, .divx, .m2ts, .m2t, .f4v, .rmvb, .rm, .ogm, .dv, .mxf and .asf. One thing still needs a look: .ts may clash with other uses of that extension, and I should check how the list is compared, meaning whether it uses lowercase keys or a case-insensitive match.

In the Loaded handler, App.PreviewSettingsChanged has to be subscribed again, because Unloaded removes that subscription. A page that is navigated away from and then back to would otherwise go deaf to the event. Loaded can fire more than once, so I unsubscribe before subscribing, which keeps the handler from being attached twice. A test should check that one settings change after an unload and reload calls OnPreviewSettingsChanged exactly once. It should also check that a .m2ts file is classified as video.